Decoration and excavation calculators need to ask a model instance for a parameter by name and read its value as text. Today `ModelInstance` offers no such lookup. The lookup must always return something usable, with empty text when the element or the parameter is missing.

Right now `ModelInstance` exposes the Revit element through `Instance`, but not its parameters. Callers such as the new `CalculatorOptions.GetParameterValue` repeat the lookup themselves, and that one returns null when nothing is found. The calculators probably expect to write something like `instance.GetParameter(name).Value.ValueText` without null checks at each step. So I want a small object chain: a parameter carrying its name and a value object that holds the text. I add it as another partial of `ModelInstance` rather than changing the existing name/value class that follows, because I am not sure who else relies on that class.

The text is `AsValueString()` first, then `AsString()`, then empty. A null `Instance` or a missing parameter also gives empty text, never null, and the requested name is always kept. A test should cover each of these branches: a null element, a missing parameter, a parameter with only raw text, and a parameter with a display string. It should also check that `Name` echoes the input.